Unit sides go by several names across the code: the troll side is Ally in some places and Trolls in others, and the viking side is Vikings or Bad. Every place should use one consistent pair of names, so side checks read the same everywhere and keep working.

In this file, the troll side is named Ally in two places. IsSelectableTroll accepts a unit rule only if it is Selectable and its Side equals Ally. The level lookup starts currentLevel at 0 and, for an Ally-side unit, picks its level index from the unit's current level. Elsewhere the same side is called Trolls, and the opposing one is Vikings or Bad. The side enum is being reduced to one player/enemy pair, so these two checks have to point at the player member or they will no longer compile. The other files need the same update, including the Registry routing, Unit's DefaultFacing and EnemySide, and the projectile side flip.

I could keep the old names as aliases with equal values instead. But then switch statements over Side could end up with duplicate case labels, and readers would still face two vocabularies. Renaming every use is cleaner. Unit rules that store the side by name in data assets still need a look, since a rename could break loading them.

A test should check two things. A selectable player-side rule counts as a selectable troll, and an enemy rule does not. Non-player units still use level index 0.